Table lookups and assignments across the game and UI code still wrap values in `(int)` casts that do nothing: message ids, camp ids, career, item ids and dictionary counts. The noise hides real conversions and makes the lookups harder to read. These casts should go, and behaviour must not change.

In this file, the skill-sprite creation path looks up `AData<Data.SourceData>.Dict` with `(int)msg.modelId` and assigns `(int)msg.campId` to `_skillSprite.Camp`. If the dictionary key and `Camp` are already `int`, and those message fields are too, the casts are redundant, so I drop them. This is the same cleanup I'm applying elsewhere: `RoleBase` lookup by `info.career`, `WorldDungeonData` by `GetDungeonId(worldID)`, `ItemBaseData` indexers, `closeJump.nPara2`, and `Dict.Count` comparisons in the welfare panels.

The one risk is a field whose type isn't actually `int`, such as a `uint` or `long` in the generated message classes. In that case removing the cast either fails to compile or quietly picks a different overload. So I'll confirm the declared types of `modelId` and `campId` first, and the compiler catches a mismatch only when it fails to compile. Existing behaviour checks, like sprite creation with a model id greater than zero and the camp assignment, should pass unchanged.